Tapping the player's own character in the ready lobby has no effect, though it should play a random emote so the lobby feels alive. A tap on an empty character slot should still do nothing. This behaviour needs a test so it stays working.

In the lobby's character view, the slots under "Character Root" probably react to taps today only when they are empty or invite-related, and nothing reacts when the player taps their own character. The Animator on the player unit already has an integer parameter, CurrEmotionNum, that selects an emote. So the simplest hookup is for the tap handler on the occupied slot to set that parameter to a random value from the allowed set: 1 to 5 or 7. Value 6 is left out, probably because it is not an emote meant for this use. I would use the existing Animator parameter rather than build a new animation path, so the lobby and the in-game emotes share the same clips.

A test should enter the ready lobby and tap slot 4, which holds the player in that setup. It should then check that the player's Animator reports one of 1, 2, 3, 4, 5 or 7. After that it should tap slot 3, an empty slot, and confirm that the tap does not throw. The handler has to check whether a slot is occupied before it touches an Animator.